When the requirement list is opened for a single customer, every user sees all of that customer's requirements. Users without the show-all staff right should only see the records their staff relations allow, as they do in the normal list. Also, the row-processing action currently rebinds the grid after each row, so later rows are read from the refreshed grid and the work is repeated. Both should behave consistently.

In the customer branch of page setup, ViewState["ShowAll"] is hard-coded to "1". The existing comment says this keeps the later check in Initgrid from overwriting it. The side effect is that BrindWhere never applies the GetSRFEmpRel restriction in the customer view. I want the value to come from the same right the rest of the page probably uses: Authorization.Validate against CRM_STAFF_AFFAIR with Operate.Show, giving "1" or "0". The update and delete rights next to it already work this way. I still need to check that Initgrid leaves an existing ShowAll alone, so the computed value is not overwritten. I also want to confirm the customer filter in qryFilter combines correctly with the employee-relation clause.

The second problem is in the handler that loops over grid rows. BindSearchControl, guarded by ValidateIsSearch, and Initgrid(pagerQuestion.CurrentPageIndex) sit inside the loop body. So each iteration rebinds the grid, and later iterations read rows from the rebound grid, not the one the user acted on. Moving both calls after the loop means all rows are processed against the original rows and the grid is rebound once. The search-control guard stays exactly as it is.

Tests should cover a user without the show-all right opening a customer view and seeing only related records, and a user with the right seeing everything. They should also check that acting on several rows at once affects exactly those rows, with one rebind at the end.